Some local variable names in the main admin form make the code harder to read than it should be. In the handler that writes a remote config, the array holding the existing remote config names is called just `strings`. In the mute and VOIP mute/unmute button handlers, the loop variable over the selected player-grid rows is called `rows` even though it stands for a single row. I'd like these renamed so that they describe what they hold. Behaviour must not change at all: the same commands go to the server, and the overwrite prompt works as it does now.

In the write-remote-config handler, I collect the text of every item under `executeRemoteConfigToolStripMenuItem.DropDownItems` into an array. That array is passed to `FormWriteRemoteConfig` and used again later. When `AskBeforeOverWriteRemoteCfg` is set, it is scanned to see whether the chosen name, after ".cfg" is appended if missing, matches an existing config, and if so a warning with OK/Cancel is shown. The array's current name, `strings`, says only what type it is. The player buttons (the one that sends playerMute off, plus playerVOIPMute on and off) each loop over `dataGridViewPlayer.SelectedRows`. The loop variable is `rows`, which reads as if it were the whole collection. In each loop I build the command from column 1 with quotes stripped.

I call the array `configNames`, because it holds exactly the names of the remote configs the menu knows about. I call the loop variable `row`, a singular that matches `DataGridViewRow`. I could also pull the repeated foreach-and-SendCommand into a helper that takes the command and on/off. The existing code clearly invites that. But this task is only about readability of names, and a helper would change how the handlers are structured, so I keep to renames.

Both uses of the array in the config handler have to change together: the constructor argument and the overwrite check loop, along with the declaration and the fill loop. For the mute handlers, I rename every handler that uses `rows`, and each handler's command line has to change with it. Other handlers in the file probably use the same `rows` pattern too, such as mute-on, kick or ban. I still need to check those for consistency. Leaving them is harmless, since names are local. I also have to make sure `configNames` and `row` don't shadow a field or another local in the same scope. A compile will catch any reference I miss.

No logic changes. The command strings, the quote stripping, the ".cfg" extension check and the overwrite prompt all stay exactly the same. A test doesn't need anything new, but if there is coverage, it should confirm that the same command text is sent for each selected row, and that the overwrite confirmation still fires when the entered name matches an existing menu entry.